A print item that has a page requested, or is preparing its pages, currently reports its own separate status codes instead of the Printing and InitialRequested states that mean the same thing. Anything reading these statuses can misread them. A page request should report as Printing, and preparing as InitialRequested.

Right now the print item status enum gives PageRequested its own value of 14 and Preparing its own value of 22. Each is a distinct number, even though in meaning a requested page is just the item printing, and preparing pages is the initial-requested phase. A consumer that switches on or compares these values therefore sees two extra states that it probably does not expect. I want to make both members aliases: PageRequested set to Printing, and Preparing set to InitialRequested. Existing references by name keep compiling, and the numbers become the ones readers already handle. I could remove the two members and rewrite every use, but that is more churn for the same result. Mapping them in some translation step would leave the mismatch in the enum itself.

Aliasing has side effects I need to check. A switch that has both case PageRequested and case Printing, or both Preparing and InitialRequested, now has duplicate labels and will not compile. Those branches have to be merged. ToString and parsing on an aliased value may return either name. Anything that stored or compared the raw values 14 or 22 needs a look, because nothing now produces them. A test should pin that PageRequested equals Printing and Preparing equals InitialRequested. It should also check that a page request is reported as Printing.